When the role cache reloads, the shared role store is swapped out for a fresh empty one first and only then filled from the cache file. For that stretch, anything reading or dumping the roles sees a partial set, and a dump taken then can write a half-loaded cache back to disk. A reload should expose only a complete set of roles.

Today Fetch assigns a new case-insensitive ConcurrentDictionary to _records right away. If no cache file exists, it dumps that empty dictionary to CacheLocation. Otherwise it TryAdds each loaded record into _records. So the shared field points at an incomplete dictionary for the whole load. Any Dump that runs in that window, and probably any lookup, sees only part of the roles. ConcurrentDictionary keeps single operations consistent, but it does nothing to keep the load as a whole from being seen halfway. Locking every reader would work, but it is heavier than needed. Building a local store, filling it, and then assigning _records once gives readers either the old complete set or the new complete set. The batch request repository gets the same pattern.

Behavior otherwise stays the same. The comparer is still OrdinalIgnoreCase, and when keys clash by case the first one still wins. With no cache file, the empty store is still written to disk, and _records then becomes empty. A test should run a dump alongside a reload and check that the file never holds a partial role set. It should also check that keys differing only in case still keep the first entry.